This control's page-loading code has names that mislead the reader. An exception variable is called `xx`. A local that holds a page's `PageContent` is called `pageContext`, which is easy to confuse with the real page contexts handled nearby. The helper that unlinks a cancelled context from a queued page's chain is named like an event handler, `OnPageContextLoadCanceledFind`. Please rename these so each name says what the thing is or does. The code is subtle, so anyone changing it needs to be able to read it easily. Behavior must stay exactly the same.

Three names make the code harder to follow than it needs to be. In the fixed-page load handler, the catch variable is `xx` and is stored into `errorOccurred`. In the method that starts the next queued load, `_LoadingPageContext.GetContext().PageContent` goes into a local named `pageContext`, which is then passed to `_client.LoadFixedPageAsync`. That local is content, not a context, and the surrounding code deals with real `PageContextBase` objects. Finally, `OnPageContextLoadCanceledFind` starts with "On", so it looks like an event raiser. Its doc comment says what it really does: it walks the node chain, unlinks `pageContext`, and returns true only when the head still holds that context, meaning it was the only waiter.

My plan is `ex` for the exception and `pageContent` for the local. For the helper I want a name that describes the side effect, since the unlinking is the main point and the bool is secondary. I considered something like `IsOnlyWaiter`, but it hides the mutation, so I'm going with `RemoveFromLoadChain`. The doc comment already explains the return value, so it stays as written.

This is a rename only, so the logic must not change. The cancel path still checks `item != null` before calling the helper. `_LoadingPageContext` is still left alone when it matches, and the `?? new LoadFixedPageSettings()` fallback is untouched. The helper is private and I'm renaming its one call site here, but I'll search the project for any other reference before finishing. No new tests are needed. The existing cancel and load tests should pass unchanged.